When a second photo is opened from the Sharing panel after another one, its details panel does not show up properly. The details are never drawn, or they never settle. Opening photos one after another should show each photo's details reliably.

Today the method that builds a photo's details panel creates a PhotoDetailsPanel and calls ShowStatus(photoID) on it right away. It does this before the control is docked, added to photoControlsPanel, and that panel is added to photoDetailsHost. The PhotoSelected handler is also hooked up before the host owns the panel. The new comment says the loading threads hand their results to the window's thread, so that hand-off probably needs the control to already sit in a window with a handle. Starting the load earlier can lose or misroute the results. The fix is to move ShowStatus and the event subscription after HostedPanels.Add, rather than forcing a handle early. The paired fix in the other file turns off AutoSize on the docked detailsHider so it stops fighting its dock.

A test should open two photos in turn from the Sharing panel. It should check that the second one's info panel gets selected and actually paints, and that the hider's resize count stays below 100.